When an agent is tapped to forward a conversation, the success banner appears and the page navigates away even if the forward request fails. Users should see an error banner and stay on the page so they can retry, instead of being told the forward worked.

Right now `AgentTappedCommandExecutor` sets `IsBusy`, calls `conversationsAPI.ForwardConversation(conversation, imId)` without awaiting it, and then always shows the success banner and carries on. The existing comment admits the banner does not confirm delivery. If the call fails, the user is still told it succeeded. I want to keep the fire-and-forget send, since the request is not meant to wait for a reply. So I'll wrap the call in a try/catch. On failure it shows a `BannerType.Failure` banner with `forwardconversationpage_title` and a new `forwardconversationpage_error_message`, resets `IsBusy` to false, and returns before the success banner and navigation.

This only catches exceptions that come back synchronously. If `ForwardConversation` is an async method returning a Task, its failures probably end up inside the Task and never reach the catch. That needs a look. The error message resource also has to exist in `AppResources`. A test should make the API throw and check for the failure banner, `IsBusy` being false, and no navigation. It should also confirm the success path behaves as before.